The marketplace code paths need to treat a panel website the way the marketplace expects. Today WebsiteInfo has no plain Id, no website kind and no parent website, so marketplace listing and uninstall code cannot read those values. These members are wanted so that code can be ported over.

WebsiteInfo today carries WebsiteID, its server and IP address, IsModuleBased and CreatedDate, plus get-only aliases for names other pages use. The marketplace code that is being brought in is probably written against a website shape with an Id, a WebsiteTypeId and a ParentID. The transactions interface is gaining GetWebsiteByName and ListWebsites returning WebsiteInfo, so that is the type this code will consume. Rather than introducing a second website model, I'll add a Marketplace region to WebsiteInfo. Id is a get-only alias of WebsiteID, following the existing alias pattern. WebsiteTypeId (4 means a domain's master site) and ParentID are settable, because the panel does not record them and whoever builds the object must fill them in. ParentID stays a string, which is probably how the marketplace code compares it.

I'm also adding the BRARENEX.Common.Constants using. ServerType is moving there, and PushRecycleAppPool now takes the Constants one. I still need to check that ServerType is not ambiguous with the ActionsCommon import. A test should pin down that Id always equals WebsiteID, and that a WebsiteInfo read from the panel leaves WebsiteTypeId at 0 and ParentID null unless it is set.